The aura sprite record has two confusingly named fields. `Height` holds the vertical offset above the ground, and `HeightSize` holds the sprite's drawn height. This makes the wardrobe preview and the in-world renderer easy to misread, and a swap between the two would go unnoticed. The field names should say what each value means, with no change to rendering behaviour.

Right now `AscendencyAuraSprite` carries `Height` as the lift off the ground and `HeightSize` as the sprite's vertical extent. In the wardrobe preview, `Project` subtracts `sample.Height` from Y to place the sprite. `CanvasSize` and the renderable check both use `HeightSize`. The in-world vertex builder uses `stamp.Height` for the Z offset and `HeightSize` for the size vector. The offset I'm renaming to `Elevation`, and the extent takes the plain `Height`, paired with `Width`.

Because `Height` keeps existing but changes meaning, a missed call site would still compile and silently use the wrong value. So I have to go through every user of both fields by hand, not trust the compiler. That covers this preview, the visuals builder, and probably the catalog or data source that constructs these records by position. Positional construction keeps the argument order, so that part should be fine, but named arguments there would need renaming. A test should pin down that `Project` offsets by the elevation and `CanvasSize` uses width and height. It should also check that a sprite with zero height is not rendered.